Two bugs in ModuleEntry. First, the constructor that takes a name, a data entry and a type drops the data entry, so the new module starts with no DataEntry and callers have to set it again. Second, moving a data entry between positions checks and clamps the indices against Siblings instead of the data entry list. When the two counts differ, valid moves are refused, or the insert position goes out of range. Both should follow the data the caller passes in.

The three-argument constructor sets Name and Type but ignores its dataEntry parameter. Its own summary admits this. Anyone building a ModuleEntry with a data entry gets back an object whose DataEntry is still unset. The fix is to assign DataEntry from the argument and change the summary to say so. I should probably check whether any caller works around the old behaviour by setting DataEntry afterwards. That would now be redundant but harmless.

The move method guards sourceIndex with Siblings.Count and clamps destIndex to Siblings.Count, yet it removes from and inserts into DataEntries. The two collections are unrelated, so when the counts differ the checks are wrong. A source index that is valid for DataEntries can be refused, or Insert can be handed a destIndex past the end and throw. I'll read DataEntries once into a local and use that list for the bounds check, the remove, the clamp and the insert. Reading it once also matters if the property builds a new list on each read. I should confirm that, because edits to a copy would not stick. The clamp stays after the removal, so a destIndex of 7 with 3 remaining entries becomes 3. Tests should pin that the constructor keeps the data entry, and that moves work when the sibling count and the data entry count differ, including the clamp at the end.